The drum-pad script's setup and GUI scaling code are hard to read because they are full of casts that do nothing. Examples are a GameObject cast on the result of GameObject.Find and a float cast on the literal 1 when building the scale vector. Similar noise runs through other scripts in the project. I want these expressions tidied so they read naturally, with exactly the same runtime behaviour: the same pads found, the same textures assigned, the same GUI scaling.

Right now each pad field (crash, kik, snare, ride, toml, tomm, tomb, hat) is set by wrapping GameObject.Find("name") in a GameObject cast before reading guiTexture. Find already returns GameObject, so that cast is an identity conversion and I can drop it safely. In AutoResize the z component of the scale Vector3 is written as (float)(1). The literal 1 converts implicitly to float, so passing 1 directly gives the same value. I'll apply the same kind of cleanup across the other scripts: float casts on Rect and Euler arguments, the timer initialisers in mission, and the doubled casts around FindObjectOfType. In LevelSelectMenu's AutoResize, the float casts on Screen.width and Screen.height can go because parseFloat already supplies a float divisor. I want to confirm that it returns float there, so the division doesn't turn into integer division.

The comment here says a missing name makes Find return null and the guiTexture read then throw. That stays exactly the same. I'm only removing casts, not adding null guards, so any change to that behaviour is a separate decision. There's nothing new to test. Compiling the project is the main check, and a quick run of the drum scene should show the same pads resolving and the GUI scaled the same way. Any test would pin down the AutoResize matrix for a given screen size, which should come out identical.